The UI test helpers are flaky around the subjects screen and message boxes. The subjects screen's change listener on the plan answers can refresh the screen from its own thread while a test is still driving it, so it gets stopped too late. Separately, the pop-up watcher spots message boxes by a loose type-name match that can catch unrelated forms. Test runs should be deterministic.

Right now the Close helper stops the Study_Subjects "listener" (a ServiceBrokerListener SqlDependencyEx) only when the test is finishing. The listener watches the plan answers table. When a test inserts or changes rows while the screen is open, the listener refreshes the screen from its own thread, and that races with whatever the test is doing through Get and Call. My plan is to stop it in Subjects right after Open returns, before the helper fills txtSiteName and txtSearchAnything and fires the search. Then Close no longer needs its special case for Study_Subjects, and I'll delete that case. The catch is that nothing exercises live refresh in these tests anymore. Any test that relies on the screen updating itself would need to refresh explicitly. I should probably check that no current test depends on it.

In the watcher loop, the check f.GetType().Name.Contains("MessageBox") matches any form whose name merely contains that word, and a real dialog of ours could be treated as a box, closed, and have its text read. Checking that the form's DeclaringType is MessageBox targets the framework's nested message box form and nothing else. The reflection read of "msgbox_text" already assumes that type anyway. A test should pin down that Boxes still collects real message box texts, and that a subjects-screen test stays stable while it writes answers.